The client-side service entities for the reduction report detail rows expose English property names such as CurrentAmount, CumulativeAmount, RowCode, RowSequence, LineNumber, ReliefTypeCode, ItemName and Note, and their change notifications use those names too. Other entities in the same namespace already use the service's own field codes (for example CZWDBH, CZWDXH, listSB_QYSDS_YJD_A_2015_FB3). The mismatch means bindings and code written against the service codes do not line up with these classes. The public property names and notifications should match the service field codes, and the data exchanged with the service must not change.

Each property on this entity carries a DataMemberAttribute whose Name is the service's field code: BQJE, CZWDBH, CZWDXH, HC, JMXZDM, LJJE, XM and ZJ. The C# property names do not follow that: they are CurrentAmount, RowCode, RowSequence, LineNumber, ReliefTypeCode, CumulativeAmount, ItemName and Note. Each setter raises RaisePropertyChanged with the English name. So the wire contract speaks in codes while the object model speaks in English. The sibling entities in this namespace are in the same mixed state, and the aggregate report entity still types its arrays as ForeignEnterpriseReportItem1Entity, EnterpriseReportDetailTwoEntity and similar.

The need is to bring the public surface in line with the codes. Then anything that addresses these objects by field name, such as bindings, column mappings or code shared with the other entities that already use codes, works the same way across all of them. I will rename each property to its DataMember Name and change the string passed to RaisePropertyChanged to match. The notification string must stay exactly equal to the property name. If I rename the property but leave the old string, the notification carries a name no property has any more, and listeners comparing against the property name will probably never refresh.

I considered leaving the properties alone and changing only the DataMember names, but that gets it backwards. The Name in the attribute is what the service exchanges, and a comment in a sibling entity already warns that changing Name breaks the exchange. So the attribute Names stay exactly as they are and only the CLR identifiers move. Serialization should be unaffected because the DataContract serializer keys on those Names. I will also leave the private backing fields (CurrentAmountField, RowCodeField, CumulativeAmountField and the rest) with their current names. They are internal, renaming them buys nothing, and keeping them limits the churn. The doc comment on BQJE refers to the cumulative figure by its old property name, so I will update it to say LJJE.

The setter guards stay as they are. The nullable decimals and the nullable short compare with Equals. Assigning null over null raises nothing. For the decimals, 1.0 over 1.00 compares equal, so the old scale is kept and no notification fires. The string properties use ReferenceEquals, so an equal but distinct string instance still counts as a change, while the same instance or null over null is skipped. The renaming must not disturb any of this. The comments that say no check links BQJE to LJJE, and that relief codes are not validated, also remain true.

The same treatment goes across the sibling entities: the depreciation entity's FWJZW* amounts, the branch allocation entity's CZWDBH/CZWDXH/FDDBRMC, and the aggregate report entity, whose element types become the SB_JMQYCGWGQYXXBGB_MX1–MX4 and _BT entity names and whose array properties take their list… DataMember names. Every caller that reads or writes the old property names, including view bindings given as strings, which the compiler will not catch, still needs a look and an update.

A test should check, by reflection, that for every DataMember on these entities the property name equals the attribute's Name. It should also check that setting each property raises PropertyChanged with that same name, and that a serialize/deserialize round trip produces the same element names as before. A few guard cases are worth keeping too: null over null raises nothing, and a decimal assigned with a different scale but equal value raises nothing.